On the 配賦先 input screen (05-32), pressing a typed common-cost department's 設定 button opens the allocation-target dialog. When the user calls up the department guide there, it opens on top of the target list, so it hides the very rows the user is typing codes into. The dialog's Designer already sets the guide's position to BottomRight, so the guide should open beside the target list instead of over it. It should still stay on the screen. This matters because users need to see the target rows while picking departments from the guide.

The guide form places itself from the anchor control's screen position. For TopLeft it moves the guide above the target and keeps it within the working area. When the guide would run past the area's bottom, it flips above as well. When it would run past the right edge, it is pulled back to the left. No branch handles BottomRight, so a guide marked BottomRight is placed just like the default. Its left edge lines up with the target's left, and it covers the target list (dgdBumonHaifuShukei) in the allocation dialog.

The fix belongs where the position is worked out, not in the dialog. The Designer already asks for BottomRight, so the guide should honour that value. The right branch moves p.X by anchor.Width, which puts the guide's left edge at the target's right edge. This shift has to happen before the right-edge clamp. Then a target that sits near the right of the screen still gets a guide pulled back onto the screen. In that case it may overlap again, but it is not lost off-screen. I add the shift after the vertical rules because it only touches X, so TopLeft and the bottom flip work as before. I could move the guide inside the allocation dialog instead, but that would skip the Designer setting and only fix one screen.

Other guides that already use BottomRight will also move to the right of their targets. That is probably what the setting always meant, but those screens still need a look. The test runs with a wide enough screen, so it should not hit the clamp.

The test has to reach the dialog the way a user does. It switches on department management (BumonKanriShiyoKbn) and opens mnuBmHaifusakiInput. It types a code and a name into the first row of dgdBumonInfo and clicks the row's 設定 button cell through OnCellClick. Then it presses btnBaseAffirmation to open the guide. A probe on each form looks for the target list and any visible JalnorexGuideForm2, and records whether the guide's bounds meet the list's screen rectangle.

The test checks that there are no job errors and that the recorded overlap is False. A Nothing result means the guide never showed, and that must fail as well. Cleanup deletes the stored M44 department row and restores the client setting in a Finally block, so other tests keep their state.